In the particle collision loop of RobsParticleAnimator, the local variable named set_velocity is misleading. It holds the particle's displacement over this frame (velocity times Time.deltaTime), not a velocity, and nothing is set. Please rename it so the ray/sphere cast code reads correctly for whoever maintains it next. Behavior must stay exactly the same.

Right now the loop computes allParticles[i].velocity * Time.deltaTime and stores it in set_velocity. For local-space emitters it then transforms that vector with localToWorldMatrix.MultiplyVector. It uses it three ways: as an offset back to the previous position, as the cast direction, and through its magnitude as the cast distance. That applies both to Physics.SphereCastAll when CastSphereSize > 0 and to Physics.RaycastAll otherwise. The comment above already describes it as this frame's travel, so the name contradicts both its contents and the comment. That makes it easy to mistake it for a raw velocity and, say, multiply by deltaTime a second time.

I'm renaming it to frameTravel to match that comment. It's a pure rename of a local inside this block, so no other code needs to change and behavior is identical. No test is needed beyond confirming that collisions still trigger as before for both world-space and local-space emitters.